Reprinting the last receipt (transaction type "P") crashes whenever the caller passes a non-empty ReferenceNo shorter than 8 characters. Reprints should accept any non-empty reference: send it as is when short, and only its first 8 characters when longer.

In the "P" branch the code sets transType to "13". When ReferenceNo is non-empty it passes input.ReferenceNo.Substring(0, 8) to fun(8, ...). Substring with a length past the end of the string throws, so any reference of 1 to 7 characters aborts the reprint. The comment even records this throw instead of handling it. Because fun already formats to a fixed width of 8, probably padding with spaces as the rewritten comment will say, the simplest fix is to truncate only when Length > 8 and otherwise pass the string through unchanged. I prefer that to rejecting short references, which would still block legitimate reprints.

An empty reference still skips ReferNo. Exactly 8 characters gives the same result as before. Longer ones are still cut to 8. The other UnionPay bank handlers copy this same Substring(0, 8) pattern in their "P" branches, so each needs the same guard and comment update. Tests should cover lengths 0, 3, 8 and 12, checking there is no exception and the ReferNo value is correct.